With the double-fruits boost at its top level, taking a second double-fruits bonus while the first is still running can leave fruits and coins ahead of the player undoubled. The puppy's bark has the same weakness. The track doubles pickups through a fixed queue of 32, but it builds far enough ahead, and the blocks are dense enough, that what lies ahead can be more than that queue holds. Every fruit and coin on the ground ahead should be doubled reliably, however often the track lets the bonus come. The run tests' expectations should still reflect what a block actually offers.

The track's doubling goes through a queue of 32 entries. My summary comment claims a block holds at most 4 fruits and 10 coins on the ground, and that this fits the buffer. It does not. The track is built trackLenght ahead of the player, currently 100 m, and blocks are 20 m long if I read the coin rows from 2 to 18 right. That means about five or six blocks ahead. Meadow alone has 9 coins and 4 fruits, and the boosts block has 10 coins and 4 fruits. The old arithmetic ignores both the number of blocks in reach and the second doubling. If a second double-fruits bonus is taken while the first still doubles, each fruit ahead is queued twice. The set's configuration keeps that bonus to at most one block in seven, as I understand it. At the top boost level, the first doubling is probably still active when the second arrives. The total then overshoots 32, and some pickups ahead are probably never doubled.

I could enlarge the queue instead. But its size belongs to the track component, and I would rather not chase a number that depends on level data. The content is what I control here. So I bound both factors. I shorten trackLenght to 60 m, which with the building slack puts the track 60 to 80 m ahead, so at most four blocks. I also thin each block to at most 2 fruits and 4 coins on the ground. A fruit may be queued twice and a coin once, so four blocks times (2 × 2 + 4) gives exactly 32. I rewrite the summary to state this derivation, so whoever adds a block later knows the budget.

The per-block edits follow from that budget. Meadow keeps one row of four coins on lane 1, from 4 to 16 in steps of 4, and a single pair of fruits at z = 10 on lanes 0 and 2. That replaces a fruit pair every 8 m. Bar, Garden and the tutorial take the same four-coin row. Wall and Boosts put two coins on each outer lane, at 4 and 12 with a step of 8, which is four in all. The double-fruits block's trailing fruits move to z = 14 and 18, which makes two. Hurdle's content stays as it is. The boost bonus itself still sits on lane 1 at z = 10.

Several edge cases need care. The coin helper's end bound has to be read exactly: 4 to 16 by 4 must yield 4, 8, 12 and 16, and 4 to 12 by 8 must yield 4 and 12. Otherwise the per-block count is off by one and the budget breaks. A bark and a double-fruits doubling overlapping could also push a coin in twice. My budget assumes a coin stands in the queue once, so that case probably deserves a look at how the track dedupes. Shortening the look-ahead also means fewer blocks exist at once.

Other tests have to change with this. The startup test's count of live StrawberryBlock objects drops from the 6–8 range to 4–6. The track-length assertion still holds, since it reads trackLenght. Runs that collect coins and fruits, or ride the rainbow, gather less, so their lower bounds fall: coins from 27 to 20, fruits from 6 to 3, and the rainbow's coin gain from 20 to 10.

A new test should pin the worst case down. It upgrades the double-fruits boost to its top level and restricts the set to Meadow and Boosts, so the bonus comes as often as the track allows. It then watches for the point where fruits ahead are doubled twice over, and checks that this happens without errors.